Google sign-in does not work. It currently issues a token for an empty user and ignores the ID token the client sends. It should read the token and pull out the email, name, subject id and picture. It should pick the tenant from the domain or email, then find or create the matching user and sign that user in, as the other providers do. A token with no email should fail with a clear message. Separately, the Facebook Graph address is hard-coded and should come from configuration, so tests and other environments can point it somewhere else.

Right now AuthenticateWithGoogleAsync logs and then returns _tokenGenerator.GenerateUserToken(new User()). The idToken and domain are never read, so every caller gets a token for a blank user with no email, tenant or roles. The other providers already go through ResolveTenantFromDomainAsync and FindOrCreateExternalUserAsync, so Google just needs the same path.

I'll read the token with JwtSecurityTokenHandler.ReadJwtToken and use a small local Claim helper to pull "email", "given_name", "family_name", "sub" and "picture". This only decodes the token and does not check it against Google. I'm matching the shape of the existing code here, and it also lets tests build unsigned tokens. If the email is missing, I return IsSuccess false with "Invalid Google token or missing email". The names and sub fall back to empty strings. The picture may be null. I resolve the tenant from domain and email, then find or create the user with provider "Google". If that returns null, I return "Failed to authenticate with Google"; otherwise I generate the token for the real user.

For Facebook, I'll swap the literal Graph host for _appSettings.FacebookGraphUrl, so that setting probably has to exist in the settings class and in config. Tests should check several things. The first Google sign-in creates the user in the domain's tenant, with the provider, provider id, names, picture, confirmed email and default role all set. A second sign-in returns the same user id. Facebook should resolve against a configurable graph endpoint.